The monthly staff report (月報) ignores the 30th staff member. Any sale whose assistant is that last person gets no 按分 share, so their block is missing or wrong. Staff in every slot of the list should be recognised by name when sales are split between the register staff member and the assistant. The regression test should also cover that last slot.

In 会計, GetTantouNum maps a staff name to its index by scanning M_設定.Stuff from 0 To 29. If the name is in slot 30, the loop never reaches it and the function returns -1. The assistant is then treated as unknown, and the 30 % 按分 share (600 of a 2000 line) never lands in their block. The staff table clearly runs one slot further than the loop, so I'll raise the bound to 30 rather than handle a missing match some other way. I still need to check that M_設定.Stuff really holds index 30, so the wider loop doesn't overrun it. Any other loops over the staff list with the same 29 cap probably need the same fix.

The existing test MonthlyStaffReportGivesAssistantShare renames 番号 29. That slot was already scanned, so the test never exercised the edge. I'll point it, and its cleanup in Finally, at 番号 30, which pins the last member down. Before posting the journal sale, the test should call 日計計算 for the current year and month. That way the daily totals exist and the report reflects the sale.